Two things look wrong to returning players. After logging in, the lobby's display stands do not show the model and effect the player already chose in the shop, even though the server has those choices. Closing the shop after changing one tab can also lose choices made on tabs the player never opened. Both choices should survive. Separately, a limited-time level-up award that was already claimed still offers its receive button after a new login. It should show as completed, so players are not invited to claim it twice.

At logon the client queries the user's store items, and the handler writes the selected index for each goods type into the global user data, including wSelectEffectIndex. Nothing refreshes the lobby's stands after that. The stands change only when ChooseModel or ChooseEffect is called, so they never show a choice made in an earlier session. I will have CreateOrJoinRoom place the chosen model and effect on its stands from the user data, both at start and again whenever a store-item answer arrives. That way it works whichever comes first, the lobby or the answer. Closing the shop probably writes back selections for every tab. The test stores tagger 1 and effect 1 with the effect chosen, picks a tagger from the "RechargeView" tab, closes the shop, and asserts that Selected[4] on the server is still 1. Whatever the close path sends for an unopened tab needs a look, so that it keeps the server's value and does not send a default.

For awards, QueryCompleteDegree handles types 0, 1 and 3 in its answer, but the limited-time level-up (type 2) falls through. dwReceiveLimitLevelUp is never filled from the server, and LimitToLevelUpAward has no received state to draw. I will add a case for 2 that stores the result and re-runs ContentInit on an open window, the same as the level-up case does.

The tests need to pin down that a server-side Received entry for LimitToLevelUp leads the first row to show its Complete marker with ReceiveBtn hidden. They also need to check that the effect stand's only child is named after listEffect[1].Path before the shop ever opens.